`RowDisplayRegion.SetRow` treats rows as numbered from 1 to `rowCount`. As a result, row 0 can never be selected, and a value equal to `rowCount` is accepted even though it is one past the last row. Rows should count from 0 to `rowCount - 1`, and out-of-range values should still be ignored, so that callers using zero-based indices get the row they ask for.

Right now `SetRow` only assigns `rowCurrent` when the row is greater than 0 and no greater than `rowCount`, and the doc comment describes that one-based range. This breaks at both ends for anyone indexing from zero. Asking for row 0 does nothing and leaves the previous selection in place. Asking for `rowCount` moves the selection past the last real row. The fix is to accept values from 0 up to `rowCount` exclusive and to rewrite the summary to match. I am not changing the rule that out-of-range values are silently ignored rather than clamped, because that behaviour is what the comment already promises.

Callers that pass one-based rows would probably be off by one after this, so their call sites still need a look. The test should check the edges. With `rowCount` set to 3 and `rowCurrent` starting at 1, row 0 should be selected, row 2 (the last) should be selected, and row 3 should leave `rowCurrent` at 1.